Loops over ProtoFlux node groups and nodes name their loop variable a generic `item`. That makes the loop bodies harder to read at a glance. Readers want each loop variable to name what it holds, with no change in behaviour.

In ProtoFluxController, two passes walk a set of groups: one over `_groupsToRebuildTracking` calling `RebuildChangeTracking`, and one over `_groupsToRebuild` calling `MarkNodesForRebuild`. Each clears its collection afterwards. Both call the loop variable `item`, and the visual helper's `Pack` methods use the same generic name for nodes and groups. This is purely a naming problem. The variable already has a precise type, `ProtoFluxNodeGroup` or `ProtoFluxNode`, so calling it `group` or `node` lets a line like `group.MarkNodesForRebuild()` read on its own.

I rename only the locals. The iteration order, the early returns before each loop, and the `Clear` calls stay exactly as they are. I check that `group` does not collide with any other name in the enclosing methods, since a clash would either fail to compile or shadow something. The `Pack` extension already has a parameter named `group`, so inside it the node loop takes `node` instead. There is no behaviour to test. A clean build, with existing tests still passing, is enough.